The requester data-type enum is spelled ReqeusterDataType, and the download loop's flag is called goonboy. Both names are hard to read and easy to mistype. Give them clear, correctly spelled names everywhere they are used, with no change in behaviour.

The enum in the Requesters namespace is named ReqeusterDataType, with "Requester" misspelled. It holds Item and Character. It is the return type of the abstract GetDataType on WebRequester. It is also used by the Item and Character requester overrides, and by the dictionary and type checks in the class that dispatches requests. I'll rename it to RequesterDataType. Leaving an alias would keep the typo around, and a clean rename is fine because every use is in these few places. I'll update each reference together with the enum so the build stays consistent. I should still search for any other use, for example serialization or string comparisons on the type name.

In the download method, the loop flag goonboy only says whether to keep trying. I'll rename it to keepTrying and leave the logic exactly as it is. That covers the MaxAttempts bound, stopping on non-empty data, the break on IsFatalError, and setting the flag to false after the inner loop. Nothing should behave differently, so a successful build and the existing dispatch paths for items and characters are enough to check it.